Inference stops at the first dead end: once a rule has fired, it is never offered again, even after a roll-back, so an alternative rule is never tried. The run should back out of a dead end and continue with the next applicable rule. Alongside that, the shell's static helpers should be trimmed to what is actually needed.

The rule's executed flag is being tied to the current step's transactions, so rolling back a step makes the rule eligible again. That part lives in the rule class. In this file I am only trimming the static helpers that sit next to rule-set creation. `GetVariableAffectType` just ORs `ThenSet` and `ElseSet` into a `RuleVariableAffectType`. It probably has no callers, but I still need to search the project before deleting it.

The creation method currently rejects a type that does not derive from `RuleSet` with its own Russian `ArgumentException`. I am dropping that check, along with the test that selects `typeof(string)` and expects `ArgumentException`. The null checks on `ruleSetType` and `environment` stay. A wrong type will now fail inside `Activator.CreateInstance` or the cast, with a different exception, so any caller that catches `ArgumentException` needs a look. The test to keep is the new backtracking case. `BacktrackRuleSet` runs single-threaded, `FirstCodeRule` leads into a dead end, and the run should finish with Code set to 2 and record a dead-end warning.